On MainForm, two fields have names that say nothing about what they do. One is the boolean that event handlers check to skip work while controls are being filled from code. The other holds the IO layout helper that says which IO layout is visible. Handlers like the IN3/IN4 pairing and the motion-count sync depend on that guard, so reading or changing them means working out what the names mean first. I want both fields renamed for what they do across the form, with behaviour left exactly as it is.

The IN3/IN4 handler first checks `leWq45YGb8.IOSettings5X2Y_SSDCJ_Visible`. When that layout is shown, it forces `InputOption4` to the numeric value of `InputOption3` for whichever of the two enum types the control uses. Around that write it saves `WuGq2UbMPE` into a local, sets it true, then restores it. Further down, the handler returns early whenever `WuGq2UbMPE` is set, so the write to IN4 does not come back into the recolour and store steps. The motion-count handler uses the same pattern: it returns if the flag is set, and raises it while writing `MotionCounts1` and `MotionCounts3`. The code works, but the purpose of the guard sits only in the comments. The field name gives no hint of it.

Other parts of the form have already worked around this. There are read-only wrappers such as `setUIData_Off`, `_isInitializing`, `inputOutput` and `_inputOutputHelper` that forward to these two fields under readable names. One obvious route would be to use those wrappers everywhere. That cannot work. They are expression-bodied getters, and the save-raise-restore sequence has to assign the flag, which a getter cannot do. That would leave two names for one piece of state: a readable one for reads and an opaque one for writes. Renaming the fields themselves gives one name everywhere. I'll call the flag `fillingControlsFromCode` and the helper `ioLayoutHelper`, because those say what they hold.

The wrappers stay and now forward to the new names. Removing them would spread the work into every caller of `setUIData_Off` and `_isInitializing` without adding clarity. I can fold them in later as a separate cleanup. While I'm doing this, I'll give the same treatment to the other opaque fields I touch in neighbouring handlers. The print page counter and the script lines reset before `Print()` become `printLineIndex` and `printLines`. The timer started after launching the installer becomes `externalProgramTimer`.

Behaviour must not change. The nesting logic depends on restoring the saved value, not on setting false, so a guarded write inside an outer guarded section leaves the flag raised. Every `bool flag = ...; ... = true; ... = flag;` sequence has to keep that shape exactly. No spot can be rewritten to clear the flag outright. The early returns keep the same conditions, and so does the layout check that decides whether pairing and labelling run at all.

The field declarations live in another part of the partial class and have to be renamed there. So do the remaining handlers, including the data-format handlers and the IO layout chains that read `IOSettings3X1YVisible` and the others. Other partial files I haven't opened probably also reference these fields. That includes designer code that may wire timers or a print document. I'll rename there too and let the compiler find anything I miss. I also still need to check for reflection, data binding or string-based references to the old names, since the compiler would not catch those.

Tests should pin the guard's effects, not the names. With the 5X2Y SSDCJ layout visible, changing IN3 to a value different from IN4 must leave IN4 equal to IN3. The nested change event from that write must skip the colour and store steps. Changing the motion count must update outputs 1 and 3 without the handler re-entering itself. A handler called while the flag is already raised must leave it raised when it returns.